The tracker page tests have no coverage of a project's groups. Nothing checks that the project groups page lists a project's groups, or that renaming a group through the modify-group page takes effect. A test should cover the list, the edit form and the rename, so that regressions in group management are caught.

The test class already drives pages through a logged-in WebPageClient. The AddProject helper creates a project, _server.Sql runs raw SQL against the sgmaster database, and Field pulls form fields out of the current page. Nothing yet exercises ProjectGroups.aspx or ModifyGroup.aspx. I am seeding the group directly with an INSERT into groups, using ownertype 'P' and the project id, and getting groupid back through RETURNING. That keeps the test independent of any add-group page, which I don't want to depend on here. The name gets a random Guid suffix so repeated runs against a shared database don't collide.

The test should check three things. First, the grid renders the name inside a td cell. Second, the edit form prefills txtGroupName with the current value. Third, posting with ButtonSubmit and a changed name shows the new name in the grid afterwards. Matching on "<td>name</td>" exactly is probably a little brittle if the grid markup changes, but it does confirm that the row is rendered rather than just some text somewhere on the page. The mine and nobodys items from AddProject aren't needed for this test.